Chat messages come through as plain text, or nothing at all, when they carry more than text. Polls, event invitations with going / not-going answers, shared and live locations, private-reply quotes, link previews and read receipts should each show properly, and the raw text should be hidden where a card replaces it. A second gap is that text typed but not sent is lost on switching to another chat. It should still be there on coming back. Both gaps make rich conversations from other clients hard to follow, and they make switching chats risky.

The `Conversation` class turns `EventTimelineItem`s into rows. It already knows a few per-message facts: `Marks` gives view-once, round and Matrix-file flags, and the row builder loads picture previews through `MediaCache`. Nothing gathers the richer parts of a message, though. A poll's answers and votes, a location's geo URI, a live location's latest point, the readers from `e.ReadReceipts`, and any event, quote or link preview inside the raw content all go unused. The conversation also holds no per-chat state for unsent input, so whatever sits in the composer belongs to the page and not to the chat.

I want one private method that takes the timeline item, its `MsgLikeContent` and the body by reference, and returns a single `MessageExtra`. Keeping it in one place stops the poll, location and RSVP handling from spreading through the row builder. Passing the body by `ref` lets the method clear it when a card stands in for the text, which `MessageExtra.HidesText` decides. The caller then never renders a geo URI or poll fallback text under the card. The raw content comes from `RawContent(e)`. I'm relying on the `Extras2` helpers for geo parsing, event parsing, private-reply quotes, previews and the going/not-going reaction keys, and their exact behaviour still needs a look.

The edge cases matter. An event answer is a reaction, so counts come from the reaction senders under those keys. My answer prefers "going" if, oddly, both carry my id. Counts stay at zero when there is no event. A poll's total counts distinct voters across all answers, not the sum of votes. It is treated as ended when `EndTime` is set, and as disclosed only for `PollKind.Disclosed`. A location whose geo URI fails to parse matches no case, so it stays ordinary text and produces no broken card. A live location with no points yet still builds a card, with null coordinates and a timestamp of 0. Readers leave out the sender, so a message never shows its author as having read it.

For drafts, a plain string property on `Conversation`, defaulting to empty, is enough. Each open chat keeps its own text. The page probably has to save the composer into it when leaving a chat and restore it on return, and that wiring needs checking where the chat switch happens. The row builder also has to call the new method and attach the result. That call site, and the views that render `MessageExtra`, still need a look.

Tests should pin down the following. Poll rows have correct per-answer counts and mark my own votes. The distinct-voter total is right when one voter picks several answers. RSVP counts and my answer read correctly from reactions. Readers exclude the sender. The body is emptied exactly when a card hides the text, and left alone for an unparsable location.